The buttons on the Info tab of a started tournament are hooked to click handlers that do not match the operations the tournament system actually offers, so this handler file no longer lines up with the rest of the system. Each button should do its intended job. Save stores the name, serie and season. Unstart undoes the draw. PDF prints the group. The two add buttons draw the chosen part and add a group. The small button beside the stage list advances the group players to the KO. Without this the tournament cannot be managed from its own window.

The tab-building code creates its Info-tab controls in configGrid and attaches click handlers named btnSaveTournament_Click, btnUnstartTournament_Click, BtnPrintGroupClick, btnAddPart, btnAddGroup and btnAdvanceGroups. The operations the window now relies on have different names. The tournament form holds a BaseTournamentSystem, and FormRepository calls DeleteDraw, db_Click, pr_Click and AddPlayerToGroup_Click on it with a sender and event args, plus a parameterless AdvanceToKo. The buttons here have to point at those same operations, or the two paths drift apart. Probably the old names do not resolve at all.

I will attach each button directly to the matching system method. The save button gets db_Click, unstart gets DeleteDraw, PDF gets Print_Click, the add-part button gets pr_Click, and the add-group button gets AddPlayerToGroup_Click. Wiring the methods themselves, and not thin wrapper handlers, matters because these handlers read their inputs from the clicked button's grid. The sender must stay the button sitting in configGrid. A wrapper that forwarded a different sender would break that.

AdvanceToKo takes no arguments, so it cannot be attached as an event handler as it stands. I will use a small lambda that ignores sender and args and calls it. I could give it an event-handler signature, but other code calls it without arguments, so I would rather keep it as it is. The comment on that button should say it advances to the KO. It should keep the note that its text reuses ST0000259, the same string as the two add buttons, which looks odd but is deliberate for now.

Nothing else in the layout changes. Margins, alignment, the 60 width on the auto button, the 180 left margin on unstart, and the grid rows and columns stay the same. Once the old handler names are gone, nothing in this file seems to need PoolTournament2.Classes.Enums. I will drop that using directive, though it is worth a quick search to confirm no enum from it is still referenced. The project-wide rename also needs a look, so that no other caller still uses the old handler names.

A test should build a started tournament's tabs and raise Click on each Info-tab button. It should check that each one reaches the intended operation: save persists name, serie and season, and unstart removes the draw. The add buttons should act on the part selected in the Info tab. The auto button should advance players to the KO whatever sender it receives. It is also worth checking that the form-side calls and the button clicks give the same result, since both now go through the same methods.